When the program is started in automatic mode, the main window loads and then just sits there, waiting for someone to press synchronize. Unattended runs, such as scheduled ones, never export anything and never exit. In automatic mode the program should run one synchronization on its own, on the calling thread, and then close, so it can run without a user.

Today the form's load handler only checks `Program.AutoTryb` to decide whether to hide the update menu item. Nothing else acts on the flag, so an auto run behaves like an interactive one. The simplest fix is to call `PrzyciskSynchronizuj_Click(null, null)` at the end of loading when `AutoTryb` is set, then `Close()`. That reuses the exact button path rather than building a second entry point. The catch is that the synchronize path starts a background thread when `CzyMozeDzialacWWieluWatkach` is on, and closing right after would cut that work off. So in auto mode I skip the thread and run inline, by adding `!Program.AutoTryb` to that condition.

The button path should also refresh the orders base before it starts. I'll call `ObslugaZamowien.StworzOdswiezBazeZamowieniaBrakujaceID()` right after the buttons are locked, because an unattended run has no earlier step that would do it. If module validation fails, the handler returns early and the form still closes, which is fine for auto mode. I still need to check whether anything on this path shows modal dialogs that would block an unattended run. A test should confirm that in auto mode the sync runs synchronously and the form closes afterwards.